Raids and enemy projectiles do not work in the host's built scene. Prefabs that belong to one particular script, such as the raider archers' arrow or the dwarves' bullet, resolve to the same shared prefab as every other field with that name. Raider prefabs also lack the companion components their script needs. With `place`, a field that holds a scene object cannot be set by naming that object. Each script should get its own prefab where one is defined. Raids should be built with the scene, and `place` should accept an object name for an object field.

Today the lookup that fills a component's prefab field builds its cache key only from the field name. So ArrowScript on a tower and the arrow on OrcScript share whatever `Known("arrow")` returns. The enemy specs now list entries named "Script.field", such as "OrcScript.arrow" with shoots=2 and "DwarfScript.bullet". I want the lookup to try that qualified name first, when some spec carries it as its Field, and otherwise fall back to the bare field. The cache key follows the same choice, so a per-script prefab and the shared one never collide. A blank prefab still takes the plain field name, because only its name is visible.

Prefab assembly adds Kit plus the script itself. Some scripts need more alongside them, so I plan to concatenate a `Carried(script)` set. That keeps the per-script extras in one place, not scattered through specs.

Field values from `place` or specs go through Enum.Parse or Convert.ChangeType, and neither can produce a GameObject. For a GameObject-typed field I resolve the value with GameObject.Find. The help text gains the example bereg=bereg. A name that isn't found sets null silently, which is worth keeping in mind. Finally, scene setup calls BuildRaids(dns) after the save patterns are set.

A test should check three things. A placed OrcScript archer's arrow should be the OrcScript.arrow prefab, while a tower's arrow stays the shared one. An object field set by name should hold that scene object. A desant-style prefab should carry its extra components.